Reading an authorised NF-e doesn't give us the key of a referenced document. A NFref with refNFe or refCTe can't be told apart, so the referenced key can't be trusted. The municipal service code (cServico) in the ISSQN group is also dropped. We need both for billing.

Today NFref.Item carries two XmlElement attributes, refCTe and refNFe, and both map to typeof(string). When the XmlSerializer meets two choices with the same CLR type, it has no way to map a value back to an element name without a choice identifier. So reading an NFref into Item is probably unreliable, or the serializer may even refuse the type. The clean fix is the one XmlSerializer is built for. I add XmlChoiceIdentifier("ItemElementName") plus an XmlIgnore enum property whose members, refCTe and refNFe, match the element names. The enum goes in the nfe namespace with IncludeInSchema false. I'm not splitting Item into two separate properties, because that would break code that reads Item today. The CTe DTOs have the same CNPJ/CPF problem and get the same treatment.

The ISSQN class is missing cServico. I add it as a plain string, the same as its sibling fields. A test should deserialize an nfeProc that has an NFref/refNFe and check that ObterChaveNfeReferencia returns that key. It should also check that ICMS, PIS and COFINS still read correctly.